The private helper in the GUI plugin starter that loads the localized GUI assembly has a name that says nothing about what it does. Anyone reading the startup path has to open the method to understand it. It should get a descriptive name, with no change in behavior.

The helper is currently named DoMagicThings. It takes the language and a log callback. It builds a path under s_baseDir for that language pointing at "Dravevio.LogicController.Gui.resources", sets up a DefaultAssemblyResolver, and returns an Assembly. The result is cached in s_guiAssembly, and the helper is called only when that field is null. So its job is to load the GUI assembly for a given language. A name like LoadLocalized says that at the call site. A longer name, or splitting the method, would be more churn than a readability fix needs.

The method is private static, and in this file it is called from one place, so renaming the declaration and that one call should be enough. I still want a project-wide search for the old name in reflection strings or comments. Behavior does not change, so there is nothing new to test. Existing tests of GUI loading should pass unchanged, and the build itself confirms the rename is complete.